EmployeePromotionHistory is a bare property bag. Nothing fills it from a database result row, so every caller has to map reader columns to properties by hand. It should be buildable straight from a data reader, the way the other business objects in this set are being made.

Today EmployeePromotionHistory only declares properties such as Action, ToJobID, Notes, AuthorisedBy, SystemEmployeeID and EffectiveDate. It declares no constructor, so it has only the implicit parameterless one. Callers that read promotion history from a query have to copy each column themselves. The sibling classes (EmployeeTraining, LeaveApproval, MxSystem and others) are gaining a constructor that takes an IDataReader and fills each property through MxDataUtility.TryGetValueFromReader. I'll follow that same pattern here rather than invent a separate mapper or a shared factory, so all these types hydrate the same way.

Declaring a reader constructor removes the implicit default one, so I also add an explicit empty Public Sub New(). That keeps existing "New EmployeePromotionHistory()" and object-initializer uses compiling. The file needs Imports MMS.Utilities for MxDataUtility. Each field passes Nothing as its fallback, so presumably a missing or null column leaves the type's default value, but I should confirm how TryGetValueFromReader handles that. A test should check that a reader holding all six columns sets each property, and that a reader missing columns still builds the object without error.